In the colour-shifting code, the hue and saturation adjustment happens in two places. Both store the HSL chroma limit, 1 − |2L − 1|, in a variable named `lumma`. That name is misleading. The value is not a lightness, and the comment right above it says it is the chroma limit. Readers trying to check the maths against standard HSL formulas get confused. Both copies should name the value for what it is, with the behaviour and output colours exactly unchanged.

Both copies of the hue/saturation shift work the same way. They take `maxVal + minVal` as `lummaSum`, then compute `1f - Mathf.Abs(lummaSum - 1f)` into a variable called `lumma`. That value serves twice. It is the divisor that turns chroma into saturation before `saturationShift` is added and clamped. It is also the factor that turns the new saturation back into `chromaSaturated`, which scales the piecewise red/green/blue ramps. The existing comment already calls this value the chroma limit, with the example that max 0.8 and min 0.2 give 1.0 and a saturation of 0.6. The name `lumma` is the only thing that contradicts it.

I'm renaming it to `chromaLimit` in both places and touching nothing else. The arithmetic, the clamp and the hue wrapping all stay as they are. I considered also renaming `lummaSum`, since it is really twice the lightness. But that name is at least loosely accurate, and widening the edit makes it harder to confirm that the result is behaviour-neutral. I'm also leaving the two copies separate rather than merging them into one helper. Merging would be a structural change beyond a rename.

The two copies use different bracket spacing, so I'll keep each one's own style. I also need to make sure neither has a leftover `lumma` reference. A test would pin a few known inputs to their shifted outputs, for example the 0.8/0.2 case with zero shifts. Both code paths should give identical results before and after the rename.